The input keyword filter strips fragments out of ordinary words, so "candy" or "handy midtown flat" reach the database mangled. The referer check only handles plain http URLs of a fixed shape, so https referers from our own host are refused. Other referers can throw or wrongly match. Both should behave sensibly.

The form reader runs Regex.Replace with a bare alternation of keywords such as and, mid and char, plus the quote. It removes those letters wherever they occur, so "candy" loses "and" and "midtown" loses "mid". I'll keep the same keyword list but only match whole words. A lookbehind rejects a preceding letter or underscore, and a lookahead rejects a following letter, digit or underscore. The quote is still always removed. The QueryString and Form helpers in the tools class carry the identical pattern, so they need the same edit.

The referer check does Substring(7, servname.Length). That assumes an "http://" prefix. It throws when the referer is shorter than that, and it accepts any host that merely starts with ours. I'll parse the referer with Uri.TryCreate as an absolute URI and compare referer.Host with SERVER_NAME. An unparsable referer gives an empty string and fails the check. Host drops the port and probably lowercases, so a differently cased SERVER_NAME still needs a look. The tools copy changes the same way. Tests should cover these cases. A member named "check_candy" must be stored intact. The content "handy midtown flat" must survive apart from HTML encoding. Posts with referers from an https local host must pass, while ones from a host that starts with ours or from a very short one must be refused.